Across the forms and helpers we keep calling ToString() on values that are already strings. Examples are TextBox.Text, control Name, string results from web requests, and split array elements. It clutters every trim-and-compare check and makes the code look as if conversions are needed where they are not. This should be cleaned up throughout, including the waybill-lookup form, with no change in behaviour. Enter-key focus handling, empty-input checks, and URL prefixing must work exactly as they do today.

In this form, the waybill lookup reads txt3YDH.Text.ToString().Trim(). It then checks Company.ToString().Trim().ToLower() for an "http://" prefix and tests resultOrder.ToString().Trim().Length before parsing the reply. The Enter-key handler compares tb.Name.ToString() and cb.Name.ToString() against SaveControlFocus. Every one of these receivers is already a string, so ToString() returns the same instance and only adds noise. I will drop the call and keep the Trim, ToLower and comparisons exactly as they are.

The one thing to watch is null. On a null string, ToString() and Trim() both throw, so removing ToString() changes neither when nor how a null fails. Text and Name on WinForms controls are not null in normal use. Company has just been compared against "" and had Replace called on it, so it cannot be null by that point. resultOrder is whatever GETRequestSel returns. If that can be null, it throws today and will still throw at Trim, which is the same behaviour. I am not changing Convert.ToString(ddlydscom.SelectedValue), because SelectedValue is an object and Convert.ToString there really is a conversion.

The same sweep applies to the other forms and helpers that repeat the pattern. That covers the company-query input fields, the split account entries, the account and amount text boxes, the zd/url filter arguments, and the download status text. A comment there that mentions ToString on a null zd needs rewording so it points at the trim. Nothing here needs a new test. A quick manual pass should confirm that blank or whitespace waybill numbers still skip the request, that a host without a scheme gets "http://" prepended, that an all-whitespace reply still shows the no-match path, and that Enter still tabs unless the control's name equals SaveControlFocus.